Element classes such as sub-items, items, column headers and groups repeat the same property-setter boilerplate many times over: compare, remember the old value, assign, raise a property-changed notification. The code that raises the item-check event with its cancel handling is also duplicated between items and sub-items. Each per-element ToolTips collection is something we no longer want to carry. The goal is leaner element classes that behave exactly as they do today, with the same change notifications and the same check cancellation, and that are easier to maintain and extend without copy-paste mistakes.

In the sub-item class, every style setter (ForeColor, BackColor, AlignHorizontalImage, AlignVerticalImage, CheckBoxAppearance) follows the same shape. It returns early if the new value equals the field, keeps the old value, assigns the field, then calls OnPropertyChanged with an ElementPropertyKind (Draw or MeasureChanged), the old value and EventArgs.Empty. The item, column header and group classes do the same. For bool properties they pass !value as the old value, which is correct only because a bool that changed must have been the opposite. None of this is hard, but it is easy to get subtly wrong when copied, for example by passing the wrong kind or forgetting the early return.

I want a single generic helper on the shared element base that takes the field by ref, the new value and the property kind, and does the compare, assign and notify. Every setter then becomes one line. I prefer this to a reflection-based or string-keyed approach because it keeps the kind explicit at each call site and keeps the old value strongly typed. The equality check inside the helper deserves care. The existing Color and enum comparisons map cleanly onto default equality. The column header's Font setter, however, currently uses ReferenceEquals, and Font has value-based Equals, so I need to look at how the helper compares and decide whether that small difference is acceptable. Setters that normalise input, such as Text or Header turning null into string.Empty, must pass the normalised value into the helper so the comparison still runs against it.

The check-state path is the second duplication. Both the item and the sub-item build a one-element BetterListViewItemCollection and a read-only list holding the current CheckState. They wrap these in BetterListViewItemCheckEventArgs along with the new state and mode, call listView.RaiseItemCheck, and bail out when Cancel is set. I will move that construction into an overload on the list view that takes the item, sub-item, current state, new state and mode and returns whether the change may proceed. The sub-item then returns early when it gets false, and the item does the same, passing subItems[0]. The guards stay unchanged. On the sub-item the call happens only when raiseItemCheck is set and both Item and ListView are non-null. The old value is still captured only after the event has had a chance to cancel. Once this moves, the sub-item file no longer needs System.Collections.Generic.

The ToolTips properties and their lazy NonSerialized backing fields go away on the sub-item, item, column header and group. This is a public surface change, so I need to search the project for remaining uses of these collections, including any tooltip display logic, designer code or samples, before removing them. They were Browsable(false) and XmlIgnore, so serialization output should not change.

Other files change along with this. They include the item, column header and group setters, the auto-properties for AllowResize and PreferredSortOrderAscending (which keep their default of true), and the group's unused layout-tracking fields.

Tests should pin down a few things. Each converted setter raises exactly one property-changed notification with the right kind and the previous value, and raises none when the value is unchanged. Null assigned to Text or Header is stored as an empty string and produces no event if the text was already empty. A handler that cancels ItemCheck leaves both item and sub-item check states untouched, while an uncancelled check still receives the correct current and new states and the right sub-item.